The background music picks its track from whether a game is being played. It doesn't follow whether we are in a battle. The battle theme should play during battles, and the menu theme should come back once the player retreats and returns to the map. Today the wrong track can play.

Right now `_MusicControler.Update` switches between `SoundClip` and `SoundClipGame` based on `_game_variablesB.gameplaying`. If the clip differs from the wanted one, it stops the source, assigns the clip and plays again. The problem is that `gameplaying` doesn't track being in a battle. After a retreat and "Back to Map", the menu theme may never return. I'll key both checks on `_game_variablesB.battlelevel` instead. The switching logic stays the same, including the guard that only restarts when the clip actually changes, so there's no restart every frame. I still need to check that `battlelevel` is cleared on every path out of a battle.

The test should stop faking the state by toggling `gameplaying` on a standalone object. It should drive a real battle and assert "battle theme" on the `_GameVariables` audio source. Then it clicks Retreat and Back to Map and asserts "menu theme" is playing.